The EBICS menu entries for first-time setup, fetching bank keys with synchronisation, showing the bank keys, and synchronising with the bank do nothing when clicked. Only PIN change, INI letter and key upgrade are wired up today. Users need these commands so they can set up and maintain EBICS access from the program. The display should refresh when the operation succeeds.

The command dispatcher switches on the menu key. It routes the HBCI admin keys to clsSend.Admin and handles EbicsPIN, EbicsIni and EbicsKeys through clsEbics, each guarded by User.AktivKonto != null and passing the active account's BankID. There is no case for the setup, key-sync, bank-keys or sync commands, so those keys fall through unhandled. I'll add cases that call clsEbics.EbicsAdmin with the matching EbicsAdm value. That routine and enum probably already exist, but I still need to check their exact signature and members.

Setup creates a new bank access, so there may be no active account yet. I'll call it without the null guard and pass 0 as the bank ID. The other three need an existing bank, so they keep the same null guard as the neighbouring EBICS cases. Setup, key-sync and sync can change accounts or balances, so when EbicsAdmin returns true I call clsAnzeige.AktualisiereAnzeige(true). Showing the bank keys only displays information, so it needs no refresh. A test should check that each key reaches EbicsAdmin with the right mode and bank ID, that nothing happens when no account is active, and that the refresh runs only on success.